With the x10 multiplier selected, buying an upgrade that lands one short of its cap does not shrink the next step. For example, the buff-skill critical upgrade going from 9 to 19 still offers a 10-level purchase, with a 10-level price, while only one level remains before the cap of 20. After each purchase, the next step should fit the remaining levels, cost only that much, and never pass the cap.

In `UpgradeParent`, a purchase calls `_Upgrade(level - upCount, level)`, then `ConsumePoint(upgradeCost)` and `UpdateUI()`. The step (`upCount`) and its cost are never worked out again after the level changes. The clamp to the remaining levels probably happens only when the multiplier is chosen or on boot. So a step that fits at 9 stays at 10 after the level reaches 19, and the next press either asks for ten levels of cost or risks pushing past `Const.UpgradeCriticalLevelLimit`. The existing test misses this because it boots straight at level 19, where the step is already clamped to 1 before any purchase. I'll call `SetUpCount(upCount)` right after `_Upgrade` and before points are spent and the UI refreshes. That reuses the logic that already clamps the step, so no second copy of the rule is needed, and `UpdateUI` then shows the corrected step and cost. I still need to check that `SetUpCount` behaves well at the cap itself and alongside the button-hiding logic.

For the test, I'll start critical at 9 instead of 19. I'll pay `PlayerBuffSkillCriticalCost(9, 10)` and assert the level is 19. Then I'll pay only `PlayerBuffSkillCriticalCost(19, 1)` and assert it reaches the limit exactly, not more, and that the button then disappears.